When the player starts charging an age shot and gets webbed partway through, letting go of the button while webbed still fires the shot after the web wears off. A draw released while webbed should come to nothing, so that a webbed player cannot keep or bank a charge.

In PlayerAgeShooter, the webbed branch only clears isShooting when an age or de-age input is active, and then returns early. The trigger-held flags, age_held_dur, deAge_held_dur and projectilePower all survive the web. So once the web lifts, the shooter probably still sees a held trigger with built-up power and treats the release as finished, firing an AgeShot. I mean to reset those flags, durations and projectilePower inside the webbed branch on every frame. I am not adding a special case at release time, because clearing state at the source also covers a press that begins or ends during the web.

The test in AgingTests should pin this down. It presses Age, runs five frames, webs the player, releases while webbed, then runs long enough for the web to clear. After that it asserts the player is no longer webbed, that no AgeShot exists, and that the plant is still Youngest. A normal Shoot must still age the plant to Oldest, which shows that ordinary firing still works.